The rule for how tall a menu row is lives in two places. The popup uses it for hit-testing and drawing, and the menu's sizing code writes it out again by hand. If the two ever disagree, for example in separator spacing or default item height, clicks and highlights land on the wrong row and the popup is sized wrongly. There should be one authoritative definition that both the menu and its popups use.

Right now the popup class has a private RowHeight helper. It gives a separator ("-") its line height plus _SpaceHeight above and below. A negative _Height falls back to _MIs._DefaultHeight, and otherwise the item's own _Height is used. The mouse-position lookup and the paint loop both go through it. Meanwhile ContextMenu's sizing loop repeats the same branching inline to build ItemsHeight. It only reaches for text measurement on non-separator items to find the widest row. Two copies of the formula are bound to drift apart, and a drift would misalign hit rectangles against the painted rows and the computed popup height.

I'll move the function onto ContextMenu as Friend, because ContextMenu owns _Separate and _MIs, and the popup already holds refCM. Both popup call sites become refCM.RowHeight. I considered keeping the helper in the popup and having ContextMenu call into it, but the sizing code runs on the menu and shouldn't depend on a popup instance. The sizing loop calls RowHeight for every visible item and keeps the width measurement for non-separators only, so hidden items still contribute nothing. A test should check that the total popup item height equals the sum of the row rectangles the popup hit-tests. It should cover a menu mixing separators, default-height items (negative _Height) and explicit-height items, and check that a click at the last pixel of each row resolves to that row.